When a dragged object opens the product panel, the upper bound of its allowed height comes out too small. It should match the remaining wall space above the object, the same way the off-ground range does, so users can set the full height that fits.

In TuoDongWindow the product-panel argument object gives arg_hight an upper bound of DHConfig.WallHeight * 1000 - 30 - dwinfo.heightFromGround * 1300. The other values in that object that convert metres to millimetres use times 1000: offground rounds position.y * 1000, and arg_offground uses the same wall-height expression but multiplies heightFromGround by 1000. The 1300 factor takes away 30% more of the height from ground than it should. The error grows with elevation: an object on the floor gets the right bound, while a raised one has its allowed height cut short.

The fix is to use 1000 for the heightFromGround term, so arg_hight's max equals arg_offground's max. A shared local would avoid the duplication, but a one-factor correction keeps the change small. A test should check that at a non-zero heightFromGround, arg_hight.y equals arg_offground.y, and that both equal WallHeight*1000 - 30 - heightFromGround*1000.